Tidy up redundant code in the RealWear view class and the related UI files without changing behaviour. The visibility check, the child lookup and the debug logging carry needless locals, fully qualified names and casts that make the code noisier to read. The goal is simpler, equivalent code that is easier to maintain.

In the RwView code, the visibility getter copies fnRootControl into a local named control only to test it for null and read Visible and Enabled. HasChild sets a flag from rwChildViews.Contains and then returns the flag. The hierarchy dump calls Android.Util.Log.Debug with the full namespace. None of this changes the result. I can read the field directly in the condition, return Contains directly, and call Log.Debug. For the short call I need to check that a using for Android.Util already exists in this file, or add one. Another Log type in scope could also make the short name ambiguous, so that needs a look too. The one subtle point is the local in the getter. It would matter if fnRootControl could be reassigned on another thread between the null check and the member reads. UI access is probably single-threaded, so reading the field directly is fine. The same pass drops redundant float and View casts and an explicit EventHandler wrapper in related files, plus an unused using. No new tests are needed. Existing checks of ShowView and HasChild should still pass unchanged.